The element roster now uses Ice, Dark and Life where it used to have Frost, Shadow and Haelegjord, but the environmental conditions code still adds its bonuses and penalties under the old names. Cold lands, Ash Lands heat, night, day, swamp and the home woods (Meadows and Black Forest) should keep shifting power as before, but on the current elements. The player-facing reason text should stay the same. Without this, the conditions no longer line up with the elements players actually cast, and the per-element summaries would be attached to the wrong element or fail to build.

Right now the conditions routine walks through weather, biome and time of day. It calls Add with an element index, a power delta and a localized reason, then joins each element's reasons into Why for any of the five slots that have entries. Lightning is already correct. The cold, dark and nature bonuses are not: they go to Element.Frost, Element.Shadow and Element.Haelegjord, and those no longer match the element set the rest of the mod is moving to. Elsewhere, root and freeze effects now mark targets with Reactions.Frozen, in one place next to Element.Ice, not with an element called Frost. That tells me "frozen" has become a reaction state, and the cold element itself is Ice.

The fix I want is to point each Add call at the matching current element, Ice, Dark or Life, and change nothing else. I could keep the old names as enum aliases, but the (int) casts index into reasons and Why, and the join loop runs i from 0 to 4. An alias would hide any mismatch between the enum and that fixed count of five instead of showing it. Using the real names keeps every condition tied to exactly one live slot. I will still check that the enum really has five members in the order those arrays expect.

The stacking has to stay exactly as it is. Storm replaces rain for Lightning. Night and day are exclusive for Dark and Life through their else-if, and when neither is set those two get nothing. Ice can get both the cold-land +0.2 and the night +0.1. Dark can get the night +0.2 and the swamp +0.1 together. Life can get day +0.1 and home woods +0.1. The Lang keys conditions.cold_land, heat, night, day, swamp and home_woods stay as they are.

Other code probably still uses the old element names and needs a look: spell definitions, reaction checks, any saved or networked element indices, and the armor set descriptions that print an element name. A test should cover a few cases. Mountain at night should give Ice +0.3 with a reason line of "cold land, night". Ash Lands should give Ice −0.3. Swamp at night should give Dark +0.3. Meadows by day should give Life +0.2. An element with no reasons should keep a null Why entry.